The headway severity on the unit-side maneuver data does not behave the way consumers expect. The "_type2" variants of ManoeuvreSeverity should read back as their base members, for example Information_type2 as Information. Any severity outside the supported band, such as RED, should read back as NONE. Code that compares against the base members currently misses type2 values, and that behaviour needs to be pinned by a test.

Today the severity getter in the Events.Proto data keeps a stored byte only if it lies between NONE and UrgentWarning, and maps everything else to NONE. I am tightening the lower bound of that check to Information. NONE still reads as NONE through the fallback, so that case does not change. Where the type2 members fall relative to this band depends on the enum's numeric layout, and I still need to check it. The folding of type2 members into their base members, Information_type2 to Information and Icon_And_Text_Warning_type2 to Icon_And_Text_Warning, is probably done on assignment or through a mapping on MEHeadwayData. I need to confirm that the type2 values reach the same range check after folding, not before.

I am not special-casing each type2 value at the call sites. I want the property to be the single place that normalises severity, so every reader sees the base members. The test should assign through the setter and read through the getter on one MEHeadwayData instance. It should assert that Information_type2 becomes Information, that Icon_And_Text_Warning_type2 becomes Icon_And_Text_Warning, and that RED becomes NONE. The test needs the Unit.Maneuver namespace imported.